The loops that turn a level's or challenge's code strings into item and enemy lists read one character at a time into variables called `text`, `text2` and `text3`. The names say nothing about what they hold, and the numbers make the three loops look as if they depend on each other when they don't. I'd like these loops to read clearly and consistently, with the per-character variable named for what it is. Parsing must not change at all: the same letters must still produce the same items and enemies, with the same case rules.

Three loops in this part of the class walk a short code string one character at a time and map each character to a name. The first reads `ChallengeControl.selectedOperation.cLevel.itemString` and adds entries such as "invisible", "sprint+" or "stun" to `cLevel.items`. The second reads `selectedChallenge.enemyString`, lowercases each character, and adds "guard", "easy laser", "thief" and similar to `enemies`. The third reads `selectedChallenge.itemString` and fills `selectedChallenge.items` with the same letter-to-item table as the first loop. Each loop puts the one-character substring from `Substring(i, 1)` into a local, named `text`, `text2` and `text3` in that order.

Nothing here is broken. The problem is readability. "text" suggests a piece of text when the value is always a single letter. The numeric suffixes suggest the three values belong together or must stay distinct, which makes a reader check for a dependency between the loops that isn't there. Each local is declared inside its own loop body and is used only in that loop's comparison chain.

So I'll give all three the same descriptive name, `letter`. Because each declaration sits in the body of a separate `for` loop, the scopes are siblings, and C# allows the same name in each. One thing still needs a check: the enclosing method must not already declare a `letter` in a scope that contains these loops, because C# rejects a nested local that shadows an outer one. If the compiler accepts it, the names don't clash. Each loop also keeps using the shared `i` exactly as before.

The code suggests a bigger alternative. The two item loops are copies of each other apart from the source string and the target list, so a helper that maps one letter to an item name would remove the duplication. I'm not doing that here. It changes structure and call flow, and it deserves its own review. The goal now is a rename with no behaviour change, so the if/else chains stay as they are, including the mixed style where the enemy loop nests `else { if ... }` blocks and the item loops use `else if`.

Every branch keeps its exact comparisons. The item loops stay case-sensitive where lowercase and uppercase give different items: "i" versus "I", "s" versus "S", and so on. They keep the two-letter matches for "x"/"X" (stun), "a"/"A" (armor) and "r"/"R" (random). The enemy loop still applies `ToLower()` before comparing, so enemy letters still ignore case. Characters that match nothing still fall through and add nothing. No other file refers to these locals, since they are method-local.

For tests, the point is that the output lists are identical before and after. A useful check runs a mixed string through the item parsing, for example lowercase and uppercase of the same letter plus an unknown character, and asserts the exact ordered list: "i" becomes "invisible", "I" becomes "invisible+", "X" becomes "stun", and the unknown character contributes nothing. For enemies, an uppercase "S" should still yield "guard" and "B" should yield "thief", which confirms the lowercasing still runs before the comparisons.